When a wind shield removes a barrier that the player is pressing against, the player stays stuck as if still obstructed. The block should lift as soon as the barrier goes away. The barrier should also stop throwing errors when a collision reaches it before the player's first contact has been handled.

Today the barrier sets plMove only in DoEffect, and OnCollisionStay and OnCollisionExit dereference it unconditionally. If a stay or exit fires before DoEffect, they hit a null reference. Worse, IsObstructed is cleared only in OnCollisionExit or in the charging branch. A barrier that is disabled or destroyed, for example by a wind shield, gets no exit callback, so the player keeps IsObstructed set with nothing left in front of them. I could try to force an exit or have the shield clear the flag itself. But the barrier owns this state, so overriding Disable to clear IsObstructed before calling base.Disable keeps that logic in one place. It mirrors how the charging break lifts the block.

OnCollisionStay also needs to bail out when plMove is null or isDisabled. Otherwise, while the barrier is being torn down, it could set the flag again after Disable cleared it. OnCollisionExit gets the same null guard. The test should press the player against the barrier and confirm IsObstructed is true. It should then run the wind shield's effect on the barrier and assert that the barrier is gone and IsObstructed is false. The shield's OnDestroy should probably also tolerate a missing PlayerDeath during scene teardown.